Many popups in the hosted scenes open but cannot be dismissed: pressing their close button does nothing. This affects the first-login offer and the ready, play-lock and no-life windows, the event rankings, the video and LINE reward notices, the diamond and coin shops and their purchase confirmation, the device-change windows, the cage menu, collection, skill and gacha windows, the dress-up and screenshot windows, the visit notices, and the run's daily race notice. The only way out today is for code to close them. Every popup should close through its own button, as a player would close it, and the first-login offer should start its day when it closes.

Today the host gives only a handful of popups a working close button. In the cage, a loop calls CloseButton on the training level-up, the two tired windows and catOverWindow. In the header setup, only the sale window gets one. In the visit setup, only visitWindow and visitDesWindow do. Every other MessageWindow in these scenes is still set up and can open, but nothing routes its close button's press to its Close. The cage test shows the symptom: it calls levelUp.Close() and userTiredMaxWindow.Close() directly instead of pressing anything.

The fix is to wire each of these windows wherever its owner is built. There, the owning component is at hand: the UnityAdsButton and LineSendMessageButtonCustom I add, the CoinShop on coinShopWindow.window, DeviceChangeCode, the visit manager, and the ScreenShotButton. For private fields such as getItemWindow and screenShotWindow, I use Get<MessageWindow>. So that each site stays one line rather than a stack of CloseButton calls or another ad hoc foreach like the cage's, I'll add a small CloseButtons helper that takes a params array and calls CloseButton on each. The single-window cases stay as CloseButton: the sign-in button's errorWindow and run.raceDaily.

Some windows don't close with a plain Close. The first-login message has to tell its manager to begin counting the day. For it I use the CloseButton overload that sends a message, with manager.gameObject and "CountStartFirstLogin", and I add a comment saying so. The gacha window has no Close of its own to call. Its CloseButton goes back to the cage by sending "TouchCage" to the Gacha object. The animals' over-limit notice probably has no close button inside its own window, since its back button, catOverBackButton, belongs to catSelectWindow. I reparent that button into catOverWindow.window and have it send Close to the notice, and I drop catOverWindow from the generic list so it isn't wired twice. CollectionWindow and CatSkillSelectWindow are looked up by name with GameObject.Find, as the cage setup already does for other windows. Their inner windows then join the cage's list along with menuWindow.

Order matters in the main scene. The close buttons must be wired before CloseWindows(root) runs, in case that call depends on the windows' setup. So I put them right after Unlock, ahead of it. In the header, the shop windows can only be wired after coinShopWindow.window has been given its CoinShop, so that call goes at the end of that block. The run's raceDaily likewise goes before CloseWindows(run.gameObject).

One risk is that CloseButton probably expects a child named "CloseButton" under each window. If one of these windows has its close button under another name, or none at all, the call may fail at setup or quietly wire nothing. I still need to check each prefab, the ready and play-lock windows especially. The event ranking managers' eventWindow fields, the ads getItemWindow and line.errorWindow are wired in every scene that builds this header, so those objects must exist wherever the header does.

The cage test should stop closing windows from code. It should press the "CloseButton" child of levelUp.window and userTiredMaxWindow.window, then assert that levelUp's openFlag has gone false. Its name should say that the notices close by their buttons. Similar checks would be worth adding elsewhere: the first-login offer's close should start the day's count, the gacha's button should return to the cage, and the cat-over back button should close its notice.